The test harness for the connect app can take a phone to the chat page, but it cannot check what happens there. Tests need a way to read the chat's messages in the order they were sent. They also need to see the last thing sent to the chat backend, so the chat flow can be covered end to end.

TestPhone today exposes Show, a Read helper that runs a function on the phone's loop, and the guest setup. The existing navigation tests can only check App.FirstMessage, a single value. That says nothing about the greeting, the bot replies, or the JSON request sent on the channel. I'll resolve ChatPageViewModel from App.Container inside Read, so it happens on the phone's loop. I'll expose Messages as the view model's collection reversed, because it seems to hold newest first and tests read more naturally oldest first. It is worth confirming that ordering.

For the outgoing side, LastOnChannel reads the fake Twilio ChatService. It takes the messages of LastChannelSid and returns the body of the last one, or null if there is none. That lets a test parse the request JSON and assert on message, requireGreetingMsg, botToken and the bot prefix. The navigation tests should move from App.FirstMessage to the last message's text. A new chat test file will pin down the greeting, the first sent topic, the prefixed typed text, and bot message rendering.